In the combined lifting index calculation, the local variable holding the top task's index over the total minutes is named `is1`. The comment above calls that quantity ISmax1 and uses IS_1 for something else. Readers are misled about which term is which. The names should match the formula so the code can be checked against the method.

The comment gives the formula as ISC = IS_1 + (ISmax1 - IS_1) * K. In it, IS_1 is the top task's own index and ISmax1 is the same task's index recomputed over the total minutes. The code starts `isc` from `Compiti[0].IndiceSollevamento`, which is IS_1. It then stores `CalcolaIndiceDaMinuti(tmin_tot)` in a variable called `is1`, even though that value is ISmax1. The variable is then passed to `FattoreK` and subtracted against IndiceSollevamento. The arithmetic is correct, but the name says the opposite of the comment. Anyone auditing against the formula would likely think the two terms had been swapped.

I'm only renaming the local to `ismax1` in its declaration and both uses. Behaviour stays identical. The rename belongs with the tidy-ups in the sibling file, such as `novax`/`sec` becoming `compito`/`caso` and the redundant `as List<CValNiosh>` cast going away. There is no new logic to test. Existing tests of the combined index should pass unchanged, and that is what confirms the rename altered nothing.